The feedback path calculation writes its combined level back into feedbackPathSpectrum at each frequency. That corrupts the spectrum the loop reads from, which also gets handed back to callers. The feedback path components should get the combined level while the computed spectrum stays unchanged.

For each frequency, the loop runs a feedback tone through ProcessTowardsEar and reads back only the entry at freq. It then adds InterpolatedFbcOffOmni120PointSpectrum[freq] to feedbackPathSpectrum[freq] and stores the sum back into feedbackPathSpectrum[freq]. After that it builds a Tone for FeedbackPathComponents from the overwritten entry. That write-back is the issue. feedbackPathSpectrum is probably the output buffer filled by ProcessTowardsEar, and the in-place addition quietly mutates it. Anything that reuses it later, or a later pass that touches the same slot, sees an offset value instead of the modelled one.

The smallest fix is to compute the sum into a local and pass that local to new Tone. The spectrum is left as ProcessTowardsEar produced it. The components come out the same as before, since they used the summed value either way. I still need to check what else reads feedbackPathSpectrum after the loop and whether any of it was relying on the summed values. A test should pin two things: each component's level equals the interpolated level plus the modelled entry at that frequency, and the spectrum entries hold only the modelled values.